The code that fills the loading-type combo box for HSR flooding casts the editing control to ComboBox before setting its DataSource. The variable probably already has that type, so the cast is noise. It should go, and behaviour should stay exactly the same.

Right now the switch on loadApp sets the DataSource of the editing control. It uses LoadingType.DataSourceCSRHFloodingGeneral for HSRLoadApplicationEnum.Tank and LoadingType.DataSourceCSRHFloodingTrvBhd for TrvBhd. Each assignment goes through an explicit ((ComboBox)editingControl) cast. If editingControl is already declared as ComboBox or a subclass of it, the cast does nothing at runtime and only makes the code harder to read. I still need to confirm the declaration. If it turns out to be a plain Control, the cast is not redundant, and dropping it would break the build. This belongs to a wider sweep for redundant casts, but each site has to be checked against its own declared types.

No other case is added to the switch, so any other load application still leaves DataSource alone. I am only removing the casts, not restructuring the switch or adding pattern matching. To test, build the project. Then check that the combo in the grid still lists the general flooding loading types for a tank and the transverse-bulkhead ones for TrvBhd.